The ±45° limit on the fine skew angle is written out as a bare literal in several places in PageDeskew. Elsewhere the scanning code already refers to a named limit for the same bound. If the limit is ever tuned, these copies could quietly diverge and the pages would be judged inconsistently. The deskew code should follow the same single, shared definition of the limit.

In PageDeskew, 45d appears in three checks. One discards a merged ink-and-rule angle beyond ±45° and falls back to the ink skew alone. One decides whether a reading is stuck within 0.25° of ±45° and should defer to the rule measurement. The last resets the combined angle to 0 once it leaves |θ| ≤ 45°. FenbeTia.Scanning.PageSkew already exposes MaxFineDegrees and uses it in some of its own checks. I'm moving the last stray -45 literals there and the view model's > 45 checks onto it too. So the deskew path is the odd one out.

I'll reference PageSkew.MaxFineDegrees directly rather than add a local constant, because another local copy would bring back the same drift risk. The comparisons stay exactly as they are: strict > for rejection, and <= 0.25 for the stuck-at-limit band. The 0.25 margin and the comments mentioning ±45° stay put. A test should confirm that an angle exactly at the limit is kept, one just above it is reset or replaced, and a reading of 44.8° is still treated as stuck.